The event rankings page can't get the crew reward tiers it lays its rows out from. Nothing fetches the crew tiers of the event's current theme and keeps them per event. The page needs them, in order, so it can build a row per tier.

Today this manager can ask the server for an event's tier rewards through GetTierRewardsAsync, given an event id, a theme index and a TierType. It hands back the response but keeps nothing. The ranks page wants to await a fetch and then read the rows synchronously when it builds LocalEventRanks. So I'm adding a fetch that asks for TierType.Crew tiers for the current theme and stores them by event id, plus a separate read that returns them. I'm keeping the fetch and the read apart rather than returning the rows directly, because the page is written around that await-then-read shape. The page's calls also move from the old EventService repository onto this manager.

GetCurrentEventThemeIndex is probably negative when no theme is active, so I clamp it with Math.Max(0, …). The fetch runs on AsyncContext.Default, not the page's context, so closing the page doesn't cancel it. Before any fetch, the read returns an empty TierRanks, not null. The page asserts a nonzero row count, so an empty result trips that assertion in builds where assertions run. A second fetch replaces the stored tiers. The dictionary isn't locked, which assumes main-thread use; that still needs a look.

Tests should pin down:
- after a fetch, the rows match the response's Rewards in order;
- an unfetched event reads as empty;
- a negative theme index requests theme 0;
- fetching again overwrites the stored tiers.